In the arena, picking a rival slot that is below MAX_RIVAL_LENGTH but past the end of the current rival list makes SendChallenge index off the end of mRivalData instead of ignoring the request. Challenges on a short rival list should be rejected cleanly, not throw.

SendChallenge checks the index before the lock and rival checks because it indexes mRivalData, but the upper bound it compares against is MAX_RIVAL_LENGTH. Where the rival data is rebuilt, the array is replaced with a sorted copy via tempRival.ToArray(), and the comment there already notes this can leave mRivalData shorter than MAX_RIVAL_LENGTH. So any index in the gap between the real length and MAX_RIVAL_LENGTH passes the guard and then goes out of range.

I compare against mRivalData.Length instead, which is the bound that actually matters for the indexing. Raising the rebuilt array to a fixed size would also work, but it would bring in empty entries that the rest of the code would have to handle. Keeping the negative-index check as it is covers the low side. The comment at the rebuild site needs updating because it currently describes the mismatch. A test should pin down that an index equal to the current length is rejected and that the last valid index still goes through. I still need to look at whether mRivalData can be null before the first rebuild, since reading Length would throw in that case.